Box and click selection in the Scene window picks against a separately configured camera, or against the main camera when none is set. When the window renders through a different camera, clicks select the wrong objects or nothing at all. Selection should follow the camera the window actually shows.

Today SelectionController keeps its own serialized m_camera. SelectInBox uses that camera when it is assigned and falls back to Camera.main otherwise. The component already holds m_window, a RuntimeWindow that carries its own Camera. This gives two sources of truth. If m_camera is never wired, or the window's camera changes at runtime, which probably happens when viewer cameras come and go between modes, the screen rect gets projected through a camera the user is not looking at. I'll drop the separate field and read m_window.Camera directly. I'll keep Camera.main as the fallback when there is no window or the window has no camera yet, so a controller without a window behaves as it did before only when its m_camera was unset.

Removing a serialized field means any scene or prefab setup that assigns m_camera has to stop doing so, and that still needs a look. A test should click in the Scene window in SIMULATION and check that the object under the point becomes selected.